The sample program that prints a platform's configuration reads `platform.CANSettings` twice and `platform.DAQSettings` twice in single long lines. That makes repeated property calls on the platform and is hard to read. Each settings object should be fetched once and the output should stay identical.

Right now the diagnostic block reads `platform.CANSettings` once for BTR0 and again for BTR1. It reads `platform.DAQSettings` once for FirstMessageIdentifier and again for NumberOfMessages. If those getters build or query a fresh object on each call, the printed pair could come from two different snapshots, and it costs an extra round trip to the platform for each. That is a probable concern that still needs a look at the implementation. The lines are also long and hard to scan, especially next to the interface selection, which is already pulled into a typed local.

I'll follow that same pattern. The CAN settings go into an `IPmCANSettings` local and the DAQ settings into an `IPmCANbasedDAQSettings` local, each printed from that local. The format strings ("X2", "X3") and the message text stay exactly as they are, so the console output doesn't change. The Name/Type line and the rest of the flow stay as they are. Any check only needs to confirm the printed lines are unchanged.